The snapshot manager always works on tournament 1, and its "create manual snapshot" button saves a fixed fake state (level 3, 24 players) instead of real data. It should work on whichever tournament it is opened for. A manual snapshot should hold that tournament's actual data, in the same shape as automatic snapshots, recorded at the level its clock shows, so manual snapshots can really be restored.

Today SnapshotManagerView has a parameterless constructor and builds SnapshotViewModel with only the snapshot service. The view model's _tournamentId defaults to 1, so both listing and creation hit tournament 1 whatever the user was looking at. CreateManual_Click serializes an anonymous object with hardcoded tournament = 1, level = 3 and players = 24, and CreateManualAsync passes no level, so the snapshot carries a placeholder that has nothing to do with any tournament. The fix is to have the view take the tournament id. The tournament list's context menu can open it through a modal tool window with t.Id. I will also pass the id into the view model's constructor and drop the default of 1.

For the manual snapshot I fetch the tournament through ITournamentService.GetByIdAsync. I will not write a second serializer. Instead I expose AutoSaveService's own JSON step as a static Serialize, so manual and automatic snapshots share one shape, with cycles left out. If the tournament is missing, I show tournaments.msg.notFound and create nothing. The level comes from IClockService's state for that tournament. I resolve the clock service with GetService and fall back to 0 when no service or no current level exists. CreateManualAsync gets an optional level that it forwards to CreateAsync. A test should pin that Serialize keeps the tournament's fields and its players and writes the back-reference as null rather than looping.